SetDeviceAddress accepts negative numbers such as "-1" and stores them as the short address. That leaves a device parameter with an address no DALI device can have. A negative number should be rejected the same way other out-of-range numbers already are.

Today SetDeviceAddress handles "Broadcast" separately. Otherwise it converts the text with Convert.ToInt32 and accepts any value below 64 into ShortAddress. Only the upper bound is checked, so "-1" becomes ShortAddress -1. Callers later cast ShortAddress to byte when building frames, so a negative value probably turns into some unrelated address on the bus. The documented contract is "Broadcast", 0 to 63, or 255. The fix is to add a lower bound, so the condition becomes value >= 0 && value < 64. Negative input then falls through to the existing path, which ends in InvalidOperationException. That handling is already in place, so I reuse it and add no new exception type or clamping.

The doc comment needs to say that negatives throw InvalidOperationException. Non-numeric text still throws FormatException, and null still fails at Equals. A test should check that "0" and "63" are stored and that "-1" throws InvalidOperationException. Handling of 255 stays as it is.